The passed-application report settings page still refers to firewall types and report-setting values by old names that the shared enums no longer use. The placeholder device names, the app source/port count options, the report type, the other-connection type and the chart report type have all been renamed to vendor and descriptive names, so this page no longer builds. It should use the current names with the same behaviour per device: the same risk panel, hidden blocked-count and category options, disabled checkboxes, saved combo values and defaults.

This page branches on firewallData.fwType in several places. The risk panel is visible for A10, A30 and SRX. MACHINETYPE loses the two blocked-count items from both combos and gets its blocked-count checkboxes disabled. MERCURY loses the category-ABC item and its category checkboxes. saveData and the load path also map combo indices by hand for MACHINETYPE, using APP_SRC_NUM_TYPE members CNT, ALL_CNT, ABC and CATE_ABC. Those enum members no longer exist under those names, and neither do REPORT_TYPE.APP, OTHER_CONNECTION_TYPE.DAILY_2 or APP_REPORT_TYPE.NORMAL, so every reference has to follow the rename.

The device mapping matters more than the mechanical renames. I am mapping A10 and A30 to PaloAlto and FortiGate, MACHINETYPE to SonicWALL, and MERCURY to SRX. The sibling blocked-application page confirms part of this. There, the type that drops AbcAllCate and disables the category checkboxes becomes SRX, so MERCURY→SRX keeps the two pages consistent. The risk-panel case list keeps SRX as its third entry next to PaloAlto and FortiGate. I am only carrying over what the page already does here and not widening it. The count options map directly: CNT→CntTop, ALL_CNT→CntAll, ABC→AbcAll, CATE_ABC→AbcAllCate. This matches the order in which the combo items are added, WORD_CntTop, WORD_CntAll, WORD_AbcAll, WORD_AbcAllCate.

I could add the old member names back as aliases in the enums so this file compiles unchanged. That would leave two names for each value and make switch statements on fwType easy to get subtly wrong. The sibling pages are already moving to the new names, so renaming the references here is the consistent choice. The three call arguments become REPORT_TYPE.DoForAppPasGui for getReportItemList, OTHER_CONNECTION_TYPE.AppPas for FormOtherConnectionApp, and APP_REPORT_TYPE.AppPass for FormSetReportChartTypeAppPas. These are probably the values that the matching enums now carry for this page, and I still need to confirm them against the enum definitions.

The edge cases are in the hand-mapped SonicWALL path. That combo has only four entries, so index 2 means AbcAll and index 3 means AbcAllCate, not the enum values at positions 2 and 3. Any other index, including -1 for no selection, must still save AbcAll. On load, a stored value with no SonicWALL item, such as a blocked-count type, must still fall through to index 2. The rename must not touch the default branches. SRX also combines two behaviours: it shows the risk panel and also loses the category options. The reset path in buttonDefaultClick must keep clearing cbApp_ChartCate and the related flags under the SRX check, so that the defaults agree with the disabled boxes.

Some inline comments still mention MACHINETYPE and MERCURY. They describe behaviour, not identifiers, so I can leave them for now, but they would read better if they used the new names. I also need to check other callers of these enum members, such as the setDefaultApp implementation and the report-item dictionary builder. They probably switch on the same values and must follow the same mapping, otherwise defaults and visible controls will drift apart.

A test should build this control for SonicWALL and check that both combos hold four items in the expected order. Selecting indices 0–3 and -1 should save CntTop, CntAll, AbcAll, AbcAllCate and AbcAll, and loading each stored value should restore the matching index. For SRX, the test should check that AbcAllCate is absent, that the category checkboxes are disabled, and that the risk panel is visible. For PaloAlto and FortiGate, it should check that the panel shows and the full item lists appear. Another type should hide the panel.